The inventory screen's drag-and-drop needs support from the inventory that it does not yet have. Players should be able to swap two slots, drop one stack onto another, change a stack's size, destroy an item in a slot, and drop an equipped item for good. Several related bugs also need fixing. Double gold doubles what a purchase costs as well as what is earned. After a swap, a slot-change notice can name the wrong kind of page. Picking up a world-map key does not keep its gates open for the account. And one usable item can sit in both the primary and secondary slots at once.

Today `Inventory` adds usable items only to the first place they fit, and it has no way to swap two slots, resize a stack or destroy a slot's content. The upcoming inventory screen's drag and drop needs all of these, so I'll add thin forwarding methods over the containers: `SwapSlots`, `ChangeUsableItemStackSize` and `DestroyInventoryItemInSlot`. I'll also add an `AddUsableItem` overload that targets one page and slot and returns what found no room. Keeping them as wrappers leaves the stacking and placement rules in `ItemContainer`, where the merchant and chest screens already use the same calls on their own containers.

The slot-change forwarding has a subtle bug. Awake subscribes `RaiseSlotChangedEvent` directly, so the item type passed along is whatever the container reports. When a swap empties a slot, that slot keeps the other slot's type. A listener could then redraw the wrong page. Each container holds one kind of item, so I'll wrap each subscription in a lambda that drops the reported type and passes `ItemType.Usable` or `ItemType.Equipable` for that container. A test should swap a filled slot with an empty one and check that both notices name the right pages.

`AddGold` doubles any amount while `DoubleGold` is set, including negative ones. The merchant screen pays with `AddGold(-price)`, so a purchase costs twice its price under the bonus. I'll double only when the amount is positive and update the summary to say spent gold counts once. The `Mathf.Max(..., 0)` floor stays as it is. Callers check `Gold` against the price before paying, so the floor should not hide anything. A test should buy with the bonus on and check that exactly the price comes off.

A world-map key should open its gates for good, across sessions and characters. In `AddUsableItem` I'll look up the item and, if at least one unit went in (`left < quantity`) and its type is `WorldMapKey`, set its `worldMapKeyID` flag through `SaveSystem.CloudStorage`. Checking `left < quantity` first means a bag too full to take the key does not grant the flag. The key is only granted once it is really held. This only touches the general add path. I need to check whether keys can also reach the inventory through the new slot-targeted add or other routes that would skip this. A test should pick up a key with a fresh data path and read the flag back.

`EquipUsableItem` lets one usable item be equipped in both the primary and secondary slots. I'll fetch the `PlayerClass` once and fold `SetEquippedUsableItem` into the failure check. On success, if the opposite usable slot holds the same item, I'll clear it and raise a new `ConflictingItemUnequipped` event so the screen can empty that icon. The other slot is computed as "not primary means primary", which would be wrong for `Mount`. So the clearing is skipped when equipping to `Mount`. A mount never conflicts with the usable pair.

Dropping an equipped item needs a permanent removal that returns nothing to the bag, unlike the existing unequip paths. `DestroyEquippedItem` will clear both the equipable and the usable entry for the slot. I don't need to know which kind the slot holds, since clearing an empty entry should be harmless; I'll confirm that in `PlayerClass`. It will then call `CalculateStats` so lost gear stops counting. Tests should cover equipping the same potion in secondary then primary (secondary empties and the event fires once), and dropping worn gear changing the stats.